The buffs that change energy recover speed and defence compute the wrong value today. Any permille below a whole number is lost, so a 20% boost does nothing beyond the flat part, and the result does not match the pet skill preview. For example, speed 10 with 1.2 and +5 should give 17. Removing the buff also leaves the stat wrong: the applied amount is added again instead of being taken back. Both buffs should apply exactly what the preview shows and undo it cleanly when they end.

Right now `BuffChangeEnergyCoverSpeed` computes the new speed as `rpc.RecoverSpeed * (int)GetPermillageValue(...)`, plus the flat value. Casting the permille to int before multiplying throws away the fraction. A 0.5 permille becomes 0, so the base speed is multiplied by zero and only the flat part is left. `BuffChangeDefence` does the same with `runHealth.defense`. On the undo side, both classes read the stored delta ("changedSpeed" or "changedDefence") and add it to the current stat. Since the delta is already the amount applied, adding it doubles the effect instead of reverting it.

The fix is to multiply the base stat by `(1.0f + permille)` in float, then cast the product to int, then add the flat part cast to int. That matches the preview formula: 10 * 1.2 + 5 = 17. I keep the float math until the single cast so that fractional percentages survive, and the scaled base is truncated only once, after the multiply. The stored delta is still the new value minus the old stat, so the remove paths subtract it. That returns the stat to its pre-buff value, as long as nothing else changed it in between. The comments describing truncation are now wrong and need rewriting.

Edge cases: a negative permille is a debuff, and casting a positive product to int truncates toward zero, which I accept to match the preview. Float rounding near whole numbers can lose one point, for example 10 * 1.2 landing just under 12, so tests should pin down the example 10 with 1.2 and +5 giving 17 and check that it is exact. Tests should also apply and then remove each buff and check the stat returns to its starting value. Any other `BuffChangeAttr` subclasses may share the same pattern and probably need a look.